The helper names for the native vectors in Module1 do not match what the helpers do, and that makes the calling code easy to misread. The "Count" helpers return how many entries the held block can take, not how many are in use. The "Make…"/"Create…" iterator helpers do not say whether they give the first position or the position past the last entry. DisposeByteBuffer does not dispose anything. Every vector type should use the same naming, saying capacity, begin or end, so that loops and size checks read correctly.

Each of the ld_config, spare_info, pd_info, ld_info and byte vector types in this file has a small group of helpers. One reads the word at offset 4 and returns a uint. Two build an iterator. One of those reads the pointer at offset 8 and the other reads the one at offset 4. Both zero the iterator's first word and check that first does not lie past last. The names hide all of this. ConfigCount, SpareCount, PdCount, LdInfoCount and ByteCount sound like element counts. The doc comment on ConfigCount says the opposite: it does not return how many are in use, and it returns 0 when first is 0. The comment on SpareCount calls it capacity in 40-byte entries. Anyone using these as sizes in a loop bound would be wrong.

The iterator names are the worse problem. MakeConfigIterator reads offset 8, the last pointer, so it is the end iterator. MakeConfigRangeIterator reads offset 4, so it is the begin iterator. Nothing in either name tells them apart, and the pairs for spare, pd, ld_info and byte mix Make and Create in the same way. For the block, span and array_config vectors only the begin-side helper lives here: MakeBlocksIterator, MakeSpanIterator and MakeArrayIterator, each reading offset 4. In the other file, helpers named BlockVectorBeginIterator, SpanVectorBeginIterator and ArrayConfigVectorBeginIterator read offset 8. So those names are already backwards. DisposeByteBuffer only forwards self and the allocator view to bjz and returns self, which is how a constructor behaves, so I am calling it ConstructByteBuffer.

I'll use one scheme: <Type>VectorCapacity, <Type>VectorBeginIterator for the offset-4 iterator and <Type>VectorEndIterator for the offset-8 one. The config vector holds ld_config entries, so its helpers become LdConfigVectorCapacity, LdConfigVectorBeginIterator and LdConfigVectorEndIterator. That keeps them clearly apart from ArrayConfigVector. I considered changing only the doc comments, but the calls sit far from those comments and callers would still misread them. I also considered "Size" in place of "Capacity", but that would repeat the mistake. I am only renaming. No bodies change, so offsets, the zeroed first word and the invalid-parameter path all stay as they are.

The ordering matters because Module1 is a partial class spread across files. If I rename MakeBlocksIterator to BlockVectorBeginIterator while the other file still has a method with that name and signature, the build breaks on a duplicate member. The offset-8 helpers for blocks, span and array_config in the other file have to become the End variants in the same step. After that, BlockVectorBeginIterator, SpanVectorBeginIterator and ArrayConfigVectorBeginIterator each exist once and read offset 4.

Every call site of the old names still needs a look, and I'll update each one by hand. I have to watch in particular for any caller that uses a former "Count" helper as an element count. Renaming does not fix such a caller, but the new name should make the problem visible, and it probably deserves its own follow-up. Any caller that paired two iterators should now read as begin/end. If the call order is reversed anywhere, that is worth flagging.

Tests should pin down behaviour under the new names. Each Capacity helper returns 0 when first is 0. For a non-empty vector it reports the allocated slots, not the used count. Each BeginIterator stores the offset-4 pointer and each EndIterator stores the offset-8 pointer. Both reach the invalid-parameter handler when first lies past last. A test that the begin and end iterators of an empty but allocated vector compare equal would catch any future swap.